The filesystem daemon tests call the sandbox jobs (load, check-in, deliver, accept) straight on the daemon's REST proxy, with a connection the test sets up by hand. The program doesn't work that way. It goes through the 013 client layer: it reaches a sandbox's client through its copy file area and the daemon started for it, and it calls load, check-in, deliver and workspace update through the shared filesystem client, with a real repository connection. The tests should use those same paths, so that a break in that layer fails a test. Today it would go unnoticed.

Right now each sandbox test runs Client(Connect(sandbox)). That builds a daemon connection itself and wraps it with FSDaemonRestInvocationProxy.CreateDaemonProxy. The helpers and tests then call postLoadCFA, postCheckInChanges, postDeliver and postWorkspaceUpdate directly on that proxy. The repository is only a string constant, Repo. So the tests exercise 008's proxies and 034's parameters, but none of 013's code: how it finds the client for a sandbox, how it turns a load request into a ParmsLoad, or how it sends check-in, deliver and accept. The header comment even says "as 013 calls them", which isn't true yet.

My plan is to route the four jobs the program actually uses through FilesystemClient.DefaultInstance. LoadWorkspace takes an ITeamRepository, not a URL. So I need a real repository object, built from TeamPlatform.GetTeamRepositoryClient().CreateNewRepositoryConnection with a TeamRepositoryConnectionInfo. Repo then comes from Repository.ConnectionInfo.RepositoryURI, so the workspace parameters in Ws still carry the same URL. Load passes the workspace id, a FoldersInComponent for the component, the "comp" relative path and the two false flags, matching what the old ParmsLoad expressed through relativeLoadPath. The root folder id is written as "_root" + component. Whether the stub daemon accepts that id, or needs some particular folder id at all, still needs a check against the stub.

I could keep Connect and only swap the job calls. But then the client the tests use for login, set-target and getSyncStatus would not be the one 013 would pick for that sandbox. So Client(sandbox) now asks FSServiceInterfaceManager.DefaultInstance.GetFilesystemRestClient(sandbox, null). That way the status assertions read from the same daemon that 013 resolves. Login and postSetWorkspaceTarget stay as proxy calls, because the program reaches them through other paths. Other tests that still use Client(Connect(...)) keep working, since the old overload stays.

A few edge cases need care. WorkspaceUpdate takes no sandbox argument, so the accept test depends on 013 finding the right daemon from the workspace in the parameters. In the two-sandbox accept test both clients share the same stream, so if it resolves the wrong one the incoming count would show it. The deliver test sends the same ParmsDeliver twice, first with "cancel" and then with "continue". Going through the client must not copy or change the dilemma handler, or the second call won't see the new instruction. The check-in helper still reads its result the same way, so CheckInChanges has to return the daemon's result unchanged. GetFilesystemRestClient has to start or find the daemon that the fixture's Daemons cleanup already ends by its daemon-<pid> registration. I should confirm it registers there.

There are other changes to make too. I need the using directives for com.ibm.team.filesystem.client, com.ibm.team.repository.client and com.ibm.team.repository.common. The header comment has to say which jobs go through FilesystemClient and which through the proxies. And the stub types in the shared library probably need TeamPlatform, TeamRepositoryConnectionInfo, FSServiceInterfaceManager and the FilesystemClient members in working form, if they aren't there already.

The tests should pin down four things. After a load through LoadWorkspace, the component is in the sandbox and in the sync view. A check-in through the client makes exactly one outgoing change set. A deliver through the client is cancelled while the handler says "cancel" and goes through with "continue", with NOutgoing going from 1 to 0. An accept through WorkspaceUpdate brings the delivered change set into the other sandbox after NIncoming showed 1. Together these check that the program's own paths reach the daemon.